In the remote switch settings window, clicking a row anywhere other than its ID cell can throw or pick the wrong key, because the handler treats whatever cell comes first as the switch ID. The handler can also fail while no row is selected, such as during deselection or when the window is disposed at exit. A click on any cell should select that row's key, and those moments should pass quietly.

Today dgvRemoteSetting_SelectionChanged logs CurrentCell.RowIndex and ColumnIndex and then reads SelectedCells[0].Value as the switch ID. That assumes the first selected cell is column 0. After a click on another column, such as Function, SelectedCells[0] can be a different cell, so the (int) unboxing throws or yields a wrong ID. When the old row is being deselected, or the grid is cleared on dispose, CurrentCell can be null and SelectedCells can be empty. The log line and the indexer then fail before the existing null guard is reached. My fix reads the ID through SelectedRows[0].Cells[0], so the column comes from the row and not from click order. The guard returns early on SelectedRows.Count == 0 or an empty ID cell. Logging switches to CurrentCellAddress, which does not throw when there is no current cell.

This probably relies on the grids using full-row selection, which I should confirm. The same SelectedCells[0] pattern appears in the other switch windows' selection handlers and their ChangeFace and Update…SelectedKeyIndex helpers, so I should change them alike. Tests should set CurrentCell to a non-ID column and check the resulting key, for example row 6 on the right giving 206. They should also dispose the window without an exception.